The test helpers for the out-of-process client have drifted. Polling a process's `show` output lives in one test class as a static helper that other test classes reach into, while the process client's own older polling method uses fixed sleeps and never steps the in-process client. Reading a monkey's protected synced model is copy-pasted through reflection in several test files. Test code should be able to poll a process client and read a monkey's model from one shared place, and process polling should keep the in-process client running meanwhile.

Today ProcessClient.ShowUntil sends `show` and `wait 0.2`, sleeps 400 ms and checks only for a substring. It gives up after its timeout without stepping the in-process client, so a test running both clients stalls one side. The better loop is the static Seen in MultiplayerTests. It sends `show` and `wait 0`, polls for up to 3 seconds until the "> waited 0 s" echo appears, and calls Engine.Frame every 10 ms when a Client is given (or sleeps 20 ms when there is none). It then applies a predicate, and throws with the last printout once the overall timeout (15 s by default) passes. Other test classes call it as MultiplayerTests.Seen(p, client, …), which is awkward. I'll make it an instance method Seen(c, ok, what, seconds) on ProcessClient, replacing ShowUntil. Any remaining ShowUntil callers probably still need a look. Then I'll update the call sites to p.Seen(client, …). The failure message moves from the full Output to the last printout, which is more useful.

For the model, three places cast typeof(RealtimeComponent<MonkeyModel>).GetProperty("model", NonPublic|Instance).GetValue(m). I'll add a static Client.Model(MonkeyPlayer) next to the other Client helpers. The two Health helpers and the isSmashing check then call it. Behaviour should stay identical, so the existing multiplayer and rejoin tests passing unchanged is what pins this down.